Several lazy-loaded navigation properties on this model (the invoice, settlement type, tax-authority bank account, bank payment and bank account lookups) crash when the lookup finds no matching row. Reading one of them throws instead of simply returning nothing, so a single dangling or not-yet-synced foreign key can take down serialization, a page render or a report. When the related row is missing, these properties should return null so callers can treat the relation as absent. The same fix is wanted across the sibling generated models that use this lookup pattern.

Each of these getters uses the same pattern. It returns the backing field if that is set. Otherwise it calls the matching DTO method, such as DTO.Invoice or DTO.BankPayment, with a query string built from A.OTWB.B(...) plus the foreign key's ToString(), and assigns Result[0] to the field. It is unclear what those A.OTWB.B strings hold, and I do not need to know. The problem is the indexer: when Result comes back empty, taking element 0 throws. Nothing is assigned, and the exception escapes from what looks like a plain property read.

I want the element-0 indexer replaced with FirstOrDefault() on Result, and a System.Linq using added at the top of the file. This gives the first row when one exists and null when none does. That matches the property's nullable reference type, and the ?? pattern stays as it is. I could check the count before indexing or wrap the call in try/catch, but both add branching to every getter in a lot of generated-style code. FirstOrDefault keeps each line a single expression, and it works whether Result is a list, an array or any other enumerable.

There are edge cases to keep in mind. A null result is never cached, because the ?? retries whenever the field is null. So a missing row leads to a fresh DTO query on every read. That was already true after a throw, but reads are now silent, so repeated access could query more often than before; this is worth noting. If Result itself can be null, FirstOrDefault would still throw, and that needs a look in the DTO layer. Some sibling models guard against a null foreign key before querying, but these getters do not, so the query still runs with whatever ToString() yields. Callers that assumed a non-null object now have to handle null, so their dereferences need checking.

The same substitution belongs in every model that uses this lookup, together with the using directive. Tests should pin down three things. An empty Result makes the property return null without throwing. A non-empty Result returns its first element. After a successful load, the value is cached and later reads do not call DTO again.